Agnes Bernauer is not registered as a playable game, so it does not appear with the other Klondike variants. Its reserve styling also uses empty-cue and content-fit values that no longer match the presentation enums. Register it in the Klondike family and bring its reserve styling in line with the other demo games, so it builds and shows up.

AgnesBernauer derives from AgnesSorel, but the class has no game registration attribute. Its reserve VisualTraits still use EmptyPileCue.Reserved and ContentFit.MatchVertical. The other demo games are moving to one Game attribute that carries a GUID, the family name, a variant number, skill, difficulty and duration. Their older cue and fit names are becoming a smaller vocabulary: Outlined, None, CardSite and Redeal for cues, and FitHeight, FitWidth and Ignore for fits. This class probably no longer compiles against that, and it would not be discovered as a game either.

I'll add a Game attribute with a fresh GUID under Klondike.FamilyName, variant 1, MostlyChance, Medium and Within5To10Minutes, which matches the Klondike-family entries. Batsford uses 2, so the variant numbers don't clash. For the reserve, Batsford's StackSquare reserve now maps to Outlined with FitHeight, and I'll follow it so that visually similar piles stay consistent. A check should confirm the game is listed under the Klondike family with its own GUID, and that the reserve renders outlined when empty.